Call sites that merge an edited copy back into a live object pass many different MergeOverwriteMode names: EmptyValuesOnly, EmptyOrNull, IfBlank, Existed, Gaps, OVERWRITE_IF_DST_NULL, None, OtherIfEmpty and UseExists. Form FetchMode settings are just as scattered. This makes the merge behaviour hard to read and audit. Every "keep what is already set, fill only empty fields" merge should use the single KeepExisting mode.

In this file, three places open an edit form on a clone of an operation block or room. After the form returns, they call MergeFrom with MergeOverwriteMode.EmptyValuesOnly, then SetDirty and RefreshData. The comment near the first call states the intent: keep values already on the block and fill only the empty ones, so pending edits are not overwritten. The other call sites express the same idea with their own names, and a reader cannot tell whether these are synonyms or subtly different modes. I am moving all of them to KeepExisting. I leave the surrounding control flow and the SetDirty/RefreshData sequence alone. Around the MergeFrom calls, the only change is the mode argument.

I need to check that KeepExisting really means "fill empty, keep set values" in PriteTra.Common. Otherwise the comments, which still describe fill-only-empty semantics, become wrong. Some old names are suspicious. "None" in particular might have meant no overwriting or something else, so those sites deserve a closer look. The same pass normalises FetchMode values in form designers to Default or None. Those choices also need checking for lazy-loading behaviour. A test should merge a clone into an object with some fields set, then confirm the set fields stay and the empty ones get filled.